Channel 1 is effectively unusable in the tuner helper. Its row appears first in the channel list, but any label or tune-ring tick set on it is dropped when a tuner file is loaded, edited or saved, and channel commands reject it. Channel 1 should behave like every other channel from 1 to 127.

Every range check on a channel number uses `> 1 && <= 127`, together with the `!= -1` guard for numbers that fail to parse. That admits only 2 through 127. This happens when a tuner file's channel lines are parsed into `Channels`. It also happens in the list handler, which maps row `e.Item.Index + 1` to a channel. A comment there even admits row 0, which is channel 1, never reaches the file tuner. The channel commands in the other file have the same bound, and their comment says only 2..127 are accepted. The list counts channels from 1, so the lower bound is simply off by one.

I'm changing each lower bound to `> 0` rather than adding a special case for channel 1. The `-1` test stays. `Channels` is indexed by channel number, so index 1 should already be valid, but it's worth confirming that slot 1 is allocated. A test should open a file, label row 0 and tick it, save, and check that the file then contains `CHANNEL=1,ONE,True`.